Magic numbers tied to the asset and save layout are repeated across many scripts: the "0000" zero-padding used to build Cat/lv folder and file names, the multiplier of 100 in level uids, the array sizes 100 and 10000, and bare popup indices such as 0, 1 and 2. These repeated numbers drift easily and hide what they mean. Each should be defined once and given a readable name, and behaviour should stay exactly as it is today.

In LevelAsset the constructor computes uid as category * 100 + level. The four sprite loaders (LoadShape, LoadOutline, LoadFull, LoadShadow) each format category and Data.id with "0000" to build paths like "Cat0007/lv_0012/lv_0012_shape". CategoryItem builds its icon path with the same format. UserData and CategoryInfo size their arrays with 100 and 10000. The popups call ShowPopup with 0, 1 and 2. Nothing ties these numbers together. If someone changes the padding in one loader but not another, the asset paths stop matching and the sprites fail to load without any error.

I plan to put the shared values as constants on FillWater, since every popup already reaches it through FillWater.instance. Those constants are DIGI_NUMBER for the format string, MAX_LEVELS_PER_CATEGORY for the uid multiplier, MAX_CATEGORIES and MAX_LEVELS for the array sizes, and named popup indices. The background states in PopupLevel belong to LevelItem, so their names go there. I could pull the four duplicated path builders into a helper, but that is a separate refactor. Here I only name the numbers.

The values have to stay identical: "0000", 100, 10000 and the current popup indices. Otherwise saved data, uids and resource paths change. One point needs care. The uid multiplier is 100 and so is the category array size, but they mean different things, so each gets its own constant. A test should check that the built paths and uids for a few category and level pairs are unchanged, for example category 7 level 12. Other files that still use the literals also need to be found and updated.